Swapping shapes misplaces them when the shapes are rotated by different amounts. Each shape should end up exactly where its neighbour was, whatever its own rotation, so that swapping mixed-rotation selections gives a clean, predictable layout.

In the swap loop, each shape at index i takes its Left and Top from the shape at i + 1. The code already subtracts the neighbour's GetRotateDelta() to get that shape's unrotated offset. But it then adds a shared rotateDelta value, not the rotate delta of the shape being moved. That is correct only when every shape has the same rotation. With mixed rotations, the moved shape's visual box lands off by the difference between the two deltas. This happens in both Left and Top.

The fix is to use orderedShapeRangeWrapper[i].GetRotateDelta() in both formulas, in place of rotateDelta. The width adjustment (neighbour Width minus own Width) stays as it is. I am not computing a single corrected delta up front, because each shape needs its own value. After this, rotateDelta may be used elsewhere or may become unused, which still needs a look. A test should swap two shapes with different rotations and check that their visual bounds exchange places. It should also check that shapes with equal rotations behave as before.